The result screen's bonus-level handling keeps the loaded level in a local named `l`, which is easy to misread as the digit 1 and says nothing about what it holds. Give it a descriptive name so the win and lose branches read clearly, without changing behaviour.

In the bonus-level path of ScreenResult, the level loaded through DataController.Load with bonusLvl and the level path from manager.extras goes into a local called `l`. It is read in two places: the win branch, which sets textLevel.LocalizedKey from its lvlNameKey, and the lose branch, which does the same before calling SetLoseBtns. A single lowercase L next to numeric literals and sprite paths like "icons/12" is hard to scan, so I'm renaming it to `level`.

This is purely a rename inside one method. The type is Level, and C# allows a local named `level` alongside that type, so nothing conflicts. I still need to check that no other local, parameter or field in the enclosing scope is already called `level`, because a clash there would either fail to compile or shadow something. Only the declaration and its two reads change. No other file refers to this local, and there is no behaviour for a test to pin down beyond the project still building.